In ArrowCurve, and the same block in BombBoss, the code that flips a projectile's sprite when its target is to the right uses a local with an unclear name, temp_ant_ScaleV3. The name should say what the value is, so the flip logic reads clearly in both classes. Behaviour must not change.

Today, when startPos.x minus targetObject.x is below zero, ArrowCurve copies thisTransform.localScale into a local. It sets that copy's x to the negative of its absolute value and writes the copy back, so the sprite always faces left-mirrored toward a target on the right. The logic is fine; the problem is the local's name, temp_ant_ScaleV3. It tells a reader nothing beyond "temporary Vector3", and the meaning of the "ant" part is unclear.

I'll rename it to flippedScale. That describes what the value becomes. I'll keep the copy, modify and reassign pattern, because localScale is a struct property and has to be written back as a whole. BombBoss has the same block with the same name, so I'll rename it there too to keep the two classes consistent. Other LongShot subclasses probably have copies of this block and still need a look. Nothing else depends on the local, so no test is needed beyond confirming that the flipped x stays negative for a target on the right.